A task's stored status does not reliably survive a round trip through the task data layer. A task saved as stopped should read back as stopped, and should still be stopped after it is read and saved again unchanged. Otherwise the scheduler could act on a task that was meant to stay stopped.

The existing tests in this class already check that task and schedule dates round-trip through the DAO factory, with DateTime.MinValue coming back as MinValue. Nothing pins down TaskStatus. I need to check where TaskDAL maps TaskStatus when it reads a row in GetTask and when it fills the parameters for Update. A missing or shifted field in either place would probably hand back a default status or overwrite the stored one. I will fix the mapping in the data layer and not patch the value higher up, so every caller of GetTask and Update benefits.

The test should go through TaskDAL directly, since that is the layer callers use, which means pulling in the DAL and Tools namespaces for EnumTaskStatus. It should add a task with EnumTaskStatus.Stop, a value that is probably not the default, so a dropped field would show. It then finds the new row as the largest TaskID returned by GetDataSet(""). That lookup assumes nothing else inserts tasks at the same moment. The test asserts the status after reading, then calls Update with the unchanged object and asserts again after a fresh GetTask. This covers both directions.